The menu's Share button does nothing when pressed. The menu also never shows the current enemy and circle counts, because UpdateUI is empty. Sharing should open a message that already holds the configured share text, and the menu should show both counts so players can see the settings.

At present MenuManager.share() and UpdateUI() are empty bodies. Pressing Share has no effect, and although EnemiesCount and CircleCount exist, nothing shows them. To share I can call Application.OpenURL with a mailto link whose body is ShareText. It has to go through Uri.EscapeDataString, which System already supplies, because spaces, ampersands or newlines in the text would otherwise break the link. This is simpler than bringing in a native share plugin, and it works on any platform that handles mailto.

For the UI I need two public Text fields, EnemiesCountText and CircleCountText, which means importing UnityEngine.UI. UpdateUI then writes each count into its field as a string. Those fields have to be assigned in the scene. Because the class keeps only its first instance, I should probably check that the surviving copy's references still point at live UI after a scene reload. A test should confirm that UpdateUI shows the current counts after a change, and that the share URL has its body escaped correctly.